With quantities kept on the product, moving stock between stores lowers the product's total, although nothing leaves the business. The total should stay unchanged across transfers. A stock take should also use the actual counted quantity when one is supplied.

In the transfer-out method of this DTO service, Product quantity storing subtracts the transfer quantity from `model.Quantity` and submits the product. The matching transfer in does nothing in that mode. So every transfer out and back in through the process service permanently shrinks the single total. In this mode one total covers all stores, so a transfer should leave it alone. I am dropping the subtraction rather than adding a matching increase on transfer in, because that would only round-trip the same number and could drift if one half runs without the other. The Stock-mode branch stays as it is. The same subtraction exists in the product service's transfer-out method and has to go too, along with the transfer-in method's doc comment saying the transfer out "already changed the one total".

For stock take, the process currently passes `model.StockUnit` unconditionally. I will pass `model.ActualQuantity` when it is set and otherwise fall back to `StockUnit`. A test should set a product to 10, run one transfer through `StockProcessDTOService` (out and in) and another through `StockTransferService`, then assert the total is still 10.